Opening a project or a parameter XML file derives its title by searching for a hard-coded backslash. On systems whose folder separator is not a backslash, the title comes out as the full path instead of just the file name. Titles should be the bare file name on any platform.

When a project opens, the code takes project_name, which is the full path, and finds the last "\\" and the last ".bnproj". The text between them becomes project_title. The parameter-file handler does the same with dlg.FileName and ".xml" to name the ParafileDlg. If the separator is "/", LastIndexOf returns -1, so start + 1 is 0 and the whole folder prefix leaks into the name. I'll search for Path.DirectorySeparatorChar so the lookup matches whatever the runtime uses. Path.GetFileNameWithoutExtension would be a bigger rewrite, and it would strip only the last extension, while this code cuts at the last ".bnproj" or ".xml".

This is part of a wider move away from literal backslashes; nearby code such as ProjectClear_Click is also being switched to Path.Combine. A mixed-separator path, like a forward slash on Windows, still isn't handled. A test should pin down that "C:\p\a.bnproj" yields "a", and that a slash path yields "a" on a platform whose separator is "/".